The dial dialog and the settings dialog each build the same fixed, centred window by hand: a localised title, no maximise or minimise box, and OK and Cancel buttons in the lower right with the same sizes, captions and results. The two copies can drift apart, and every further dialog would need a third. I want one shared shape for these dialogs, so they keep looking and behaving exactly as they do now and new dialogs get the same frame without repeating it.

DialForm2 and SettingsForm both derive straight from Form. Each one sets Text from a message key, sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, centres itself on screen and sets ClientSize. Each then creates an OK button and a Cancel button, 75 by 24, with captions from "ok" and "cancel", and makes them AcceptButton and CancelButton. The offsets match in both: OK sits 170 from the right edge and Cancel 85 from it, both 34 above the bottom (110 and 195 at y 176 in the 280 by 210 dial form, 250 and 335 at y 196 in the 420 by 230 settings form). The duplication is exact, so a base dialog class that takes the title key and size can compute both button positions from width and height.

Only the OK click differs, since each form hooks its own okButton_Click. I could expose the OK button through a protected property. Casting AcceptButton back to Button is simpler, though, and the base always assigns a real Button to it, so the cast holds. DialForm2 then drops the buttons from its Controls.AddRange, and SettingsForm drops its two Controls.Add calls. Both also lose the System.Drawing using. I also need to check that nothing else in either form reads Size or Point from that namespace.

One difference to check is ordering. The base adds the buttons before the derived constructor adds its own controls, so the buttons now come first in Controls and probably in tab order, and initial focus may land on OK instead of the number box. A test should pin down that both forms keep their titles, sizes and button bounds. It should also check that OK still runs okButton_Click, so that phone is filled and the settings are saved, and that Escape cancels.